The main window still reads the launcher's old expiry information, so its toolbar no longer matches how the program now tracks its licence and probably does not compile. It should take the expiry date and activated state from the launcher's current licence source. Its status-bar and menu texts must also resolve.

DisplayToolStrip builds a TimeSpan from Launcher.Program.ExpiryInfo.ExpireDate, subtracts now, and keeps the whole days. When ExpiryInfo.IsUnlimited is true it hides extenssionMenu and toolStripButton1. The launcher now exposes a LicenseService with ExpiryDate and IsActivated, so I point both reads there. The day calculation and the menu hiding stay as they are. I am not changing anything beyond which object the form asks. Other users of ExpiryInfo probably need the same change, and I still need to check for them.

The main window's texts now come from a Label class in EasyPassword.Strings. In a form file, Label is probably ambiguous with System.Windows.Forms.Label. A using alias makes Label mean the strings class in this file. Controls that need the WinForms label would then have to be fully qualified, which I still need to check. A test should log in as admin, call Utils.InitValues, create MainForm and show it without disposing. It should also check that nameStatusLabel contains the current Persian calendar year.